The sign-in tests cover only the plain email sign-in path. Several flows that users hit every day have no coverage. These are Google, Facebook and Apple sign-in behind the parental gate, a social account the server doesn't know, a wrong password on a home account, school sign-in and its refusal of home accounts, registering a home account with its child, registering an email that is already taken, and password recovery with its cooldown. I want tests for each of these. The tests must also stay independent, so that no state left by one test can change the result of another.

At the moment the test constructor resets the runtime, makes sure the backend server is started, resets its data, and clears the request token and the already-logged-in messages of the login and register screens. That is enough for the single email sign-in test. Once several tests run one after another against the same static controllers and player prefs, though, they will leak into each other.

I can see several sources of leakage. The first is requests a previous test left in flight, which could finish after the reset and write into the new test's data or objects. I drain those first by calling Runtime.RunUntil with a predicate that is never true and a zero budget, and I swallow any exception from it. I do this before Runtime.Reset. The second is the RequestsController keeps a private static _requestsQueue, and anything still queued there would hold back the new test's requests. There is no public way to clear it, so I reach it through reflection and call Clear. That is brittle if the field is renamed, but it is better than adding test hooks to production code. The third is account state: I call AccountData.Reboot() and null out AccountEntity. The fourth is the backend's record of sent mails. The fifth is the stored username, password and loginOption in EncryptedPlayerPrefs. The last is the statics LoginHouseScreenLogin.InitialUsername and EmailAutoLogin. If any of these were left set, a test could pass or fail only because of the order the tests ran in.

The screen factory creates each screen on an inactive GameObject and adds the controller type directly. The screens I now drive probably use layout or canvas components, so I give each object a RectTransform and a Canvas before the controller is added, so that its Awake and OnEnable find them. I still need to check which controllers actually require these.

For the parental gate I write a helper that reads the "a x b" question text, computes the product, optionally adds one to make it wrong, types the result into the input and submits. I read the question instead of stubbing the gate, so the test answers the way a grown-up would. The tests I am adding are these. A Google account seeded into the server signs in after the gate; the gate then closes, and the loginOption "Google" is saved. A wrong answer keeps the gate shown and starts no sign-in. An Apple account the server doesn't know goes on to house_course, and the register screen's handed-over message carries the email and the provider.

For email, a wrong password on a home account navigates to the password screen and sends a "password recovery" mail. On the school screen, a home account gets the error panel and is not logged in. A school account then logs in, and ending the transition animation loads Home.

For registration, a new email creates the account with the child user. It also stores a six-character password that matches the server's, and leaves a token that resolves to that account. A taken email navigates to house_account_login with InitialUsername prefilled, and the account count stays the same.

For recovery, an unknown address sends nothing. A known address sends exactly one mail. A repeat request within the cooldown adds no second mail. I wait on the private _sendingRequest flag between requests so that the cooldown check really runs after the first request has finished, and does not just collide with it.